Several local variables in the cache refresh code are misspelled or misleadingly named. The farm configuration save and load paths use `serizliedData`, the cache manager uses `cachecConfigItem` and a capitalised `CacheFileDependency` local, and a PowerShell cmdlet calls an `SPSite` `webApp`. Correct these names so the code reads clearly and is easier to search. Behaviour must not change.

In this file, both the save path and the load path keep the serialized configuration string in a local called `serizliedData`. The save path produces it from `DataSerialisationUtils.Serialize(configuration)` and passes it to `SetInPropertyBag`. The load path reads it with `GetFromPropertyBag<string>` and passes it to `Deserialize<T>`. The typo does no functional harm. It is a local, not a key or member, so renaming it to `serializedData` leaves `ConfigurationStorageKey` and the stored property bag data untouched. It also needs no callers updated. I rename it in both scopes, because each method declares its own variable.

I apply the same cleanup elsewhere. In the cache manager, `cachecConfigItem` becomes `cacheConfigItem`, and the capitalised local `CacheFileDependency` becomes camel-case. The risk there is that the local is capitalised like a type name, which probably makes it hard to read. Every later use in that method has to change too, or the build fails. In the cmdlet, `webApp` becomes `site`, since the object is an `SPSite` and not a web application. There is no logic to test. A clean build, plus the existing save/load round trip still passing, is enough.